In the creature-entering code for the maker sequence, and in the item-row layout, several local variables have meaningless names. Two unrelated locals are both called `flag`: an int that encodes which creatures are still visible (2, 1 or 0), and a bool that records whether every source creature is hidden. A float called `num` holds a slot offset. Readers have to rely on the nearby comments to work out what each one means. Rename these locals so their purpose is obvious. Behaviour must stay exactly the same, and this is a pure readability cleanup.

Right now the loop over labors_ sets an int `flag`. It starts at 2. It becomes 1 when index 0 is rendered and 0 when any later index is rendered. Since any later rendered index sets 0 and index 0 only ever sets 1, the final value is 0 whenever a non-base creature is visible. The value then decides three things: whether to break out, whether to store hero_.AnimationController.loopTimes into motionLoopCount_ (only while that is still negative), and whether to hide platformOverShadowModel_ and move to heroMagic. The comment above it already has to explain what "the flag" means. That is the sign the name carries nothing.

In the evolution path, a separate bool also named `flag` starts true and becomes false if any labors_[i] below resultMonsterIndex_ is rendered. So it really means "all hidden". Then `!flag` guards the shadow repositioning onto labors_[0]. Two locals with the same name and different types and meanings, in nearby methods, invite confusion. I'll call the int `visibleGroup` because it classifies which group is still visible, and the bool `allHidden`. In the item layout, `num` is the centered slot offset that is then multiplied by itemSize_g, so `slotOffset` fits.

I could instead replace the int's 0/1/2 with an enum. That would change more than a rename and would bring in a new type, so I'll keep the integer encoding and only rename. I'll update the comment that refers to "the flag" so it uses the new name. All the other comments stay accurate as they are.

Every renamed variable is a local, so nothing outside these method bodies can depend on it, and no other file needs to change. The edge cases are unchanged: a null labors_ skips the int block entirely, and in the bool case `allHidden` stays true. A test, or simply a careful review, should confirm the behaviour is identical. That means the state transition still fires only when nothing is visible, motionLoopCount_ is captured once, and the items still land at offsets -1, 0, 1 for three items and -0.5, 0.5 for two.